Comments across the studio code still carry internal tracking references such as "PLAN 134/375", "PLAN 151 slice 5/6", "T20 #6" and "#441". Those references mean nothing to someone reading the source and make the comments noisier. Strip them and keep the explanations themselves, so the comments read on their own.

In StudioCommands, the doc comment on GuestSlotsInOrder ends with "(PLAN 134/375)" after explaining that the slots are gated on the module for the same reason the tiles are. The Sports packs section divider also carries "(PLAN 151 slice 5/6)". Neither tag tells a reader anything the surrounding text does not. The same habit runs through other files, such as the T20/T21 tags in CompanionCameraManager and the #44x numbers in SportsSettingsViewModel, so this is a sweep across the codebase rather than one file.

I only want to drop the tag and leave the sentence grammatical, for example keeping "for the same reason the tiles are." intact. I leave the divider's dash run as it is rather than restyling it. This is comment-only work: GuestSlotsInOrder, its ModuleUnlocked("remoteGuests") check and Locked do not change, so there is no behaviour for a test to cover. A build is enough to confirm nothing else moved. Afterwards I should search for any remaining "PLAN", "T2x" or "#4xx" tags I missed.